The quarry has no tests covering where it can be built, how it holds its STONE location, and whether that survives a save and reload. New tests need a STONE location on the test starting planet, plus a way to save and reload through the real UI instead of rewriting that flow.

This test class has two save-and-load helpers. SaveThroughPauseMenu walks pause menu → save → new save with the given name (optionally confirming an overwrite) and returns to the pause menu. LoadTheSave clicks the save list's only row and runs frames until the game is running on a new scene. Both are private, so only this class can use them. A quarry test that wants to check that a docked quarry and its occupied location persist would have to copy that UI walk. Copies tend to drift, for example in frame waits or button names.

I'd rather widen both to internal. The tests share the namespace and assembly, so that is enough, and it keeps the helpers out of any public surface. Their behaviour stays the same, so the existing save tests should still pass. The new quarry tests should pin down that after a save and load, the STONE location is still occupied, its icon and collider stay off, and the quarry stays docked on it.